Two problems with the level start. If the sledge lands during the starting delay, steering should stay off until the delay ends, and only then turn on. If the run fails on warning ground before the controls have appeared, the on-screen controls should stay hidden and touches should be ignored. Today the run can be steered or touched when it should not be. The results screen should still show, with no lives lost.

The warning-ground test currently runs 6 seconds before the collision, so it only covers a failure that happens after the controls are already on. I suspect the start sequence probably enables the controls on a timer that ignores a failure that has already happened. I also suspect landing probably sets `rotate_step` in `PlayerFlow` without checking the start delay. I still need to read the landing and control-enable paths to confirm both.

The fix should make the end of the delay the one place that turns steering and controls on. That point should also check whether the run has already ended. Patching each collision handler separately would be the other option, but it is more fragile.

The tests should pin down several things. Right after a landing at level launch, `rotate_step` is 0, and after 3 more seconds it is not 0. For a warning-ground hit at 1 second, after 4 more seconds and a Left touch, the results screen is shown, "result" is "0" and lives stay "3". The `ControlUI` animator's last played state is "hide", and `ControlManager.isLeftPressed` is false.